When the TVAN registration forms (05 and both 01 variants) are written, the file path gets mangled whenever the startup folder contains a "/". The path then points somewhere else, and writing or recording the form fails. The forms should be saved under the real startup path. Only the file name should be sanitized.

In the three create methods the code sanitizes tempFileName, replacing "/" with "_". That part is right, because form codes like "01/GTGT" can appear in names. It then joins it onto sPath with a backslash and runs the same replace over the whole of sPath. Since sPath is built from StartupPath, any forward slash in the base directory also becomes an underscore. That happens on non-Windows runs, or with a StartupPath given with forward slashes, and it sends the file into a folder that doesn't exist. The existing comment in the 05 method already says this.

The fix is to drop the second replace in create05_DK_T_VAN, create01_DK_T_VAN_DLT and create01_DK_T_VAN. The file name stays sanitized, because tempFileName is already cleaned. I won't normalize separators here. Other code, such as the importer now using StartupPath, probably expects the paths as they are. A test should set StartupPath to a temp folder, which holds "/" on Unix. It should then create forms 05 and 01, and check that ManageDatabase.xml records them and that the XML files can be loaded back.